The gold key UI no longer builds or behaves correctly now that the project's global definitions and string categories have been reorganised. The toast for event type 3 should pull its text from the in-game UI strings. The pass-card selection should appear only when the current player belongs to the local user, decided the way the rest of the game now decides it.

GameUI_GoldKey imports dalmeTra.BlueMarbleM.Client.Global as a namespace. Other files across the project are moving to treat Global as a static class, switching to "using static". This file has to follow so that Category and the other members resolve. Once Global is imported that way, the toast in case 3 still looks up string 108 under Category.SYSTEM. The in-game strings now live under Category.INGAMEUI, so that lookup should point there with the same index. Elsewhere, lobby code is being moved to OUTGAMEUI, which fits this split between in-game and out-of-game tables.

In case 4 the code checks Player.IsUserPlayer to decide whether to spawn GameUI_SelectPassCard. I'll ask GameController.Instance.IsUserPlayer(Player) instead, probably because the controller now owns the idea of which player is local. I still need to confirm that the player property is going away or moving before relying on that. A test should pin down two things: case 3 shows the INGAMEUI string 108, and case 4 opens the pass-card popup only for the user's player.